After the opponent's batsmen are chosen, the batting scorecard shows each batsman's name, his runs and the team total, but not how many balls each has faced. The ball count is missing or stale until something else refreshes it. When a new batsman comes in, his ball count should start from zero, while his partner keeps the count he already has.

Ok_Btn_bowlerselection sets up the scorecard for the next ball. It names both batsmen from their slots, using Mathf.Max(..., 1) - 1 so a zero slot maps to index 0. It writes their runs from OpntBt1Ind and OpntBt2Ind and the total from Totalscore. The balls-faced labels Opnt1_balls_UI and Opnt2_balls_UI are never written here, so after a wicket the incoming batsman's label can keep the previous value. I plan to fill both labels in the same place, in parentheses, from Bowl_anim.Bowl_Anim_Reference.opnt1_balls and opnt2_balls. Those counters are probably what the bowling code increments per ball, and it probably resets the incoming batsman's counter, so I want one source rather than a second tally in PlayerPrefs. That reset and reference need a look. I'll also update the doc comment.

A test should bowl through a wicket and assert the labels read "(1)" for the survivor and "(0)" for the newcomer. Separately, sledge scenes need re-enabling for reshowing, and test scene setup should run Startbowling.